The admin plugin that cleans up unavailable comments looks for invalid ones through a lazy query and removes them while still iterating over it. This can fail partway or skip comments. The cleanup should reliably remove every comment whose IsAvailable() is false in one run.

Right now the plugin gets allComments from CommentHandler.Instance.GetQueryResult and filters it with a Where on !comment.IsAvailable(). The result stays lazy, and the foreach deletes comments while the query is still being enumerated. The comment in the code even says so. If the underlying result is a live collection or a paged backing query, deleting from it mid-enumeration can throw a collection-modified error or shift positions so some invalid comments are never visited. The per-comment failure handling would not help with that, because the error comes from the enumerator, not from a single removal.

The simplest fix is to materialize the filtered set with ToList() before the loop. That way every IsAvailable() check runs up front and removals no longer touch the sequence being iterated. I prefer this to restructuring the query or removing in batches, since the loop body, the logging and deletedCommentCount can stay as they are.

One edge case is that IsAvailable() is now evaluated for all comments before any deletion, not interleaved with it. That seems fine as long as the checks are independent of each other. A test should set up several unavailable comments, including adjacent ones, and assert that all are removed, none are skipped and the count matches. It should also check that a failing removal still lets the rest proceed.